The asset manager's lookup lists (asset value types, origin price, exploitation, handling and mortgage status, object to use, suppliers, origin type, relation person, the Dm_Asm_Lookup_11 to _19 lists, organizations and customers) are loaded through the table manager's plain loader. The application is moving its lookup loading, across many modules, to a language-aware path. These lists should follow that path too, so the text shown in their dropdowns matches the rest of the application. The key column, display column and load-once behaviour of each list must stay exactly as they are today.

Today the asset manager's lookup loading checks each table with `this.DataSet.Tables.IndexOf(name) < 0` and, if the table is not yet in the DataSet, calls `GARRERIAMain.TableManager.LoadTable` with the table name, a value column and a text column. Half of these lists use VALUE_FIELD and TEXT_FIELD. A few differ: Dm_AST_Exploitation_Status keys on EXP_ID, Lookups 11 and 12 show LOOKUP_TEXT_A, 15 to 17 show LOOKUP_TEXT_B, 18 shows LOOKUP_TEXT_C, and 19 uses LOOKUP_VALUE_D with LOOKUP_TEXT_D. The organization list has two branches. When `(int)GARRERIAMain.Customer == 104` it keys on Organization_Name_Alter and shows Organization_Name. Otherwise it keys on Organization_Name and shows TEXT_FIELD. Customers are loaded with OBJECT_ID and TEXT_FIELD in an else branch.

The need is consistency. The same move from `LoadTable` to `TableManager.LoadLocalizedTable` is being made in the ledger report, the timekeeping modules, PIT, the shared item lookups, fuel, KPI evaluation and hotel. If this file keeps calling the plain loader, the asset screens would probably be the one place whose lookup captions do not follow the language-aware path. That is worse than either state on its own.

I am swapping the method name at each call site and leaving the arguments alone. `LoadLocalizedTable` is called elsewhere with the same argument shapes as `LoadTable`: DataSet, table name, then two strings. So a direct swap keeps the meaning of the value and text columns for each list. I considered wrapping the repeated guard-and-load pairs in a helper that takes a table of names and columns. That would shrink the method, but it would also mix a refactor into a behavioural change, and the exceptions (EXP_ID, the LOOKUP_* columns, the customer-104 branch) make a table-driven version easy to get subtly wrong. Keeping one call per list also makes this file read the same way as the other modules making the same switch.

Edge cases. Both organization branches must switch, or customer 104 would end up on a different path from everyone else. Lookup 19 must keep LOOKUP_VALUE_D as its value column; it is the only numbered lookup here whose value is not VALUE_FIELD. The `IndexOf(...) < 0` guards stay, so each table is still loaded at most once per DataSet. A table already present is reused as it is and is not reloaded in the new language. That needs a look if language can change mid-session.

Other things to check. The branch before the Customers else probably loads customers some other way, and it may need the same switch. The Maintence_Type block that follows, and the blocks above line 47, also need checking so none of this file's lookups is left on `LoadTable`. I also need to check whether this file has a RefreshDm that reloads these tables: the shared item, fuel, KPI and hotel modules change theirs too. I also need to find out whether `LoadTable` is being kept or retired. Other files are renaming `CreateFieldInfo` to `GetFieldInfo` and `GetSystemVars` to `GetSystemVar` at the same time, so any remaining callers elsewhere in the project would break if it goes.

A test should pin down the following:
- After the asset form's lookups load, every named table is present in the DataSet and was loaded through the localized path.
- Each table is keyed and displayed by the same columns as before, including EXP_ID, LOOKUP_VALUE_D and the LOOKUP_TEXT_* variants.
- The organization list uses Organization_Name_Alter as its key for customer 104 and Organization_Name for any other customer.
- A second pass with the tables already present does not reload them.